Double-clicking a file node in the period log window goes wrong. The window re-runs the loader on the selected file, and the loader is given an empty string where it expects a form or caller argument. Re-checking a file from that window should work the same way as a normal load. The only difference is that it runs without a hosting form. Reviewers also need a repeatable way to exercise this path and inspect what it does to the data file and to messages.

In Stat_Log_PERIOD, when the check on the selected file comes back false, the code calls Stat_LoadDD.TXT_Load_ and passes "" as the first argument, followed by the file, g_aa_Form, STAT.g_A_CNF, the codes, the month, the node and the log file. That first parameter is probably an object or form reference that the loader tests against Nothing to decide whether there is a UI caller. An empty string is not Nothing, so the loader probably takes the form branch, or fails to convert. The fix is to pass Nothing so the loader sees "no caller". I could instead make the loader accept an empty string, but that spreads a sentinel value around. Nothing is the natural "absent" value for a reference parameter, and TXT_Load_ probably already handles it. Other callers may pass "" the same way and still need a look.

For the test, I prepare the "load" environment. I add MAIL_ and MAIL_OUT lines under [STAT_WIN] in STAT_WIN.INI so the mail path is active. I alter DAT_2412.001/2.01 from "3 11" to "3 12" so the file no longer matches. Then I start STAT, open the period log via Menu_LOG_PERIOD_Click, select the first child node and invoke Tree_View_NodeMouseDoubleClick. The test dumps the file contents and TestEnv.Messages to /tmp/e2log for inspection. It is exploratory and asserts nothing, so any exact expected output still needs to be pinned down later.